Three problems in the IR sensor data segment. First, computing identity data fails with error 5023 once the sensor data has been read for display, because that read swaps the cached bytes into platform order. A file's identity should not depend on whether anyone has viewed it. Second, after the area-subset definition is changed, a stale cropped copy of the old subset keeps being returned. Third, the pointer getter reports success even when the full-field read fails and it returns null. All three should behave correctly.

At present FeedIdentityData returns 5023 unless the object is initialized and m_irSensorDataInStorageFormat is true. GetIRSensorDataPtrDirect_FullField calls ChangePDataFormat(false) before handing out the pointer. So any display access leaves the cache in platform order, and from then on identity feeding fails. The comments even state this outcome. Hashing platform-order bytes would be wrong, because the hash has to match the file bytes. Refusing to hash at all is also wrong, because identity then depends on call order.

My fix is to make FeedIdentityData remember the current format, call ChangePDataFormat(true), hash, and then call ChangePDataFormat(wasInStorageFormat) so the display path gets back the order it left. I am not changing the display getter to stop swapping. Callers rely on platform order there, and converting on demand inside the identity path keeps the cost local to that path. An edge case is that the raw buffer pointer must be taken after the conversion. That holds as long as ChangePDataFormat swaps in place. I should check this, because if it reallocated m_cachedData the pointer could move. The restore happens after StartContinueGeneration and before GC.KeepAlive. The uninitialized check still returns 5023 first.

For the subset cache, m_availableDataBlock is built once when it is null and never cleared. A new definition passed to SetAreaSubsetDefinition is therefore ignored for the crop. Resetting the block to null in that setter makes the next call rebuild it. I am not comparing the old and new definitions. Always resetting is simpler, and the rebuild is cheap enough. The comment about reuse needs updating to match.

Finally, err is set to 0 unconditionally at the end of GetIRSensorDataPtrDirect. That wipes out the 5023 the full-field call sets when it returns null. I will only clear err when fullFieldPtr is non-null. Tests should pin down four things. Identity data should be identical before and after a display read. The format flag should be unchanged after FeedIdentityData, whichever state it started in. A changed subset definition should produce a correctly sized crop. An uninitialized segment should return null with err left non-zero.